The dunk-contest versus results screen, like several other results and tactics screens, addresses other screens through identifiers that are not the one the screen manager defines. This one uses a separate `Screens` enum. Others use `GameScene.EGameScene`, `E_ScreenID` or `Screens.eScreens`. These aren't consistent with each other and don't line up with how `GameScreenManager` identifies screens. Navigation from this screen has to work through the manager's single set of screen IDs: back to the multiplayer menus, the main menu and team selection, plus looking up the dunk HUD for the opponent's name. The file should also drop the unused using directive.

Screen_DunkResultVSBehaviour does five things with other screens. It reads the second player's name from the dunk contest HUD when there is no current challenge name. In its back/continue handler it goes to the multiplayer result screen, the multiplayer submenu, or the main menu, depending on `MultiplayerResult`, `Multiplayer`, and whether the challenge has a `GameEvent`. Its team button hands itself to the team selection screen through `SetSourceScreen`. Every one of these calls casts a member of a `Screens` enum (`SlamDunk_HUD`, `Multiplayer_VSResult`, `Submenu_Multiplayer`, `MainMenu`, `Options_Team`) to int and passes it to `GameScreenManager._Instance`.

The underlying problem is that screen identity is spread across several enums. The sibling files use `GameScene.EGameScene`, `GameScreenManager.E_ScreenID`, and `Screens.eScreens`, and nothing guarantees their integer values match the indices the manager uses. The project is moving all of these to `GameScreenManager.ScreenID`. If this file stays on `Screens`, it either won't compile once that enum goes away or will silently send people to the wrong screen.

Here is the mapping I'll use. `SlamDunk_HUD` becomes `HUDDunkContest`. `Multiplayer_VSResult` becomes `MultiPlayerResult`, in both places it appears. `Submenu_Multiplayer` becomes `MultiPlayer`. `MainMenu` becomes `Main`. `Options_Team` becomes `SelectTeam`. These match what the sibling dunk results screen now does on its equivalent branches. I'm keeping the `(int)` cast and the existing `GameScreenManager._Instance` accessor rather than switching to `SingletonComponent<GameScreenManager>.Instance` like the other results files. Changing the accessor isn't the point of this work, and mixing that in would make it harder to review. The goto modes stay exactly as they are: `PUSH_Remove_Current` for the multiplayer routes and `PUSH_Remove_All` for the main menu. The branch that handles a challenge with a non-empty `GameEvent` isn't touched here.

The `Framework.ResourceManagement` using directive looks unused in this file, and the sibling files are trimming their imports the same way. I'll remove it. If the compiler complains, I'll put it back.

There's an edge case in the HUD lookup. `GetScreen` followed by `GetComponent<Screen_DunkContestHUDBehaviour>()` depends on the screen at `HUDDunkContest` actually carrying that component. If I picked the wrong enum member, the player name line would throw a null reference instead of failing quietly. The same risk applies to `SelectTeam` and `Screen_TeamBehaviour`. I still need to check the manager's screen table to confirm those entries hold those components. I'll also look at the `GameEvent` branch in case it refers to another screen enum.

For tests, I want something that pins down where each path ends up. First, a multiplayer result should land on `MultiPlayerResult`. Second, a multiplayer challenge with no `GameEvent` should land on `MultiPlayer`. Third, a multiplayer game with no current challenge should go back to `MultiPlayerResult`. Fourth, single player should reset to `Main` with the stack cleared. Beyond navigation, the non-challenge name path should fill in `_player2Name` from the HUD without throwing, and the team button should register this screen as the source on the team selection behaviour. Once every file is migrated, a compile-level check that nothing refers to `Screens` anymore would catch any stragglers.